In the JSON path-patching helper of AudioDevicePersistence, the local variable that walks down the settings tree is called `obj`. That name is vague and reads awkwardly next to the JSON types around it. Give it a clearer name without changing what the helper writes.

PatchPath starts at the root JsonObject and calls EnsureObject for every key except the last, creating missing objects as it goes. It then assigns the string value to the final key through the implicit conversion to a JsonValue. The only thing I want to improve is the name of the walking variable. `obj` says little about its role as the current position in the tree, so I'll rename it to something that reads as "the node we're at". I'm not renaming the method, its parameters or the EnsureObject helper, because a narrow rename keeps the review trivial. The type is still inferred from root, and EnsureObject's return already assigns to it, so the rename doesn't touch either one. The explanatory comment about the SysaTix/AudioDeviceId example stays as it is.

Behaviour has to come out identical. With a single key the loop doesn't run and the leaf is set directly on root. Longer paths create or reuse intermediate objects. Nothing outside this method refers to the local, so no other file needs editing. Existing tests should pass untouched. If there isn't one already, a test writing a two-key path into an empty root, and then into a root where the intermediate object already exists, would pin down that the nesting and overwrite behaviour survives.